The tab control no longer builds against the project's current shared names. It still uses old names for its theme parts (body, tab background, and left, middle and right tabs), for the start command of in-place editing, for the run-time application mode, and for the default layout type. Other controls now use one consistent set, where the run-time mode is the single "use" mode. The tab control should use that same set while behaving as before: the same parts drawn per tab position, and selection scripts firing only at run time.

The tab control draws through `_propHelper.DrawPart`, casting values from a `ControlParts` enum such as `TabControlBody`, `TabControlBackground`, `TabControlLeftTab`, `TabControlRightTab` and `TabControlMiddleTab`. `EditInPlace` checks for `EditInPlaceCmd.Begin`. Tab selection fires `ScriptEventType.Selected` only when `Mode == ApplicationMode.Normal`. The `LayoutType` getter falls back to `AtomLayoutType.Normal` when there is no active tab. The sibling controls are moving to per-control theme part enums, for example `ThemeStateControlClass.Part` for checkboxes and `ThemedComboBox.Part` for the combo box. They are also moving to `EditInPlaceCmd.Start` and to a single `ApplicationMode.Use` that replaces the old mix of `Run`, `Runtime`, `Normal`, `Reader` and `AtomMode.NormalMode`. This file still uses the old names, so it has to follow.

Each old tab part maps to one on the tab control's own part enum: `ThemedTabControl.Part.Body`, `TabBackground`, `TabLeft`, `TabRight` and `TabMiddle`. The calls still cast to int before passing to `DrawPart`. That means the numeric values of the new enum have to line up with what the theme helper expects for the tab control's class, and I should check that before relying on it. I'm not adding a translation layer from the old names. The other controls are switching call sites directly, so the tab control should do the same. Otherwise one control would keep a dialect nobody else uses.

The mode check needs care. In the tab control, `Normal` meant the run-time state in which scripts fire and focus moves to the new tab. `Use` carries that meaning now, so the check becomes `Mode == ApplicationMode.Use`. Design mode must still change the active tab without firing `Selected`. In `EditInPlace`, the start command still replays a left-button mouse-up at the given point so the clicked tab is found the same way. The layout fallback moves to `AtomLayoutType.FreeForm`, which I take to be the renamed no-tab default. The comment above that line still says "Normal" and is worth a look so it matches. The `_inLayoutType` guard around that getter stays as it is.

Anything else still using the old tab part names or the old mode values needs a search, because the old names probably no longer exist. Tests should check the following. The first tab draws with the left part, the last with the right part and the others with the middle part, with disabled state passed through for the body. Selecting a different tab in use mode fires `Selected`, but doing so in design mode does not. An in-place edit start at a tab's position activates that tab. With no active tab, `LayoutType` returns `FreeForm`.